When a recipe document is loaded or saved with an explicit file path, that path is ignored. The background worker reads it from its parameters but throws it away, and the dispatcher calls never forward it, so the operation always uses the document's own RecipePath. Loading from or saving to a location the caller chose should actually use that location, and fall back to the document's path only when none is given.

Right now the background entry point unpacks doc and isSave from parms. When there are three parameters it also assigns path, but to a local declared inside the if block, so the value dies there. The static LoadSaveSmart takes only doc, isSave and ret, and calls doc.LoadSaveSmart(isSave). The document method then sets recipePath from RecipePath. The two dispatcher Invoke calls, one for save and one for load, drop path the same way, even though path is in scope at both sites. The fix is to carry the path through every hop. I hoist path to method scope as null and assign it when parms.Length is 3. I add an optional trailing string path = null to the static LoadSaveSmart and to the document's LoadSaveSmart. In the document, recipePath becomes path ?? RecipePath.

I use an optional parameter rather than setting RecipePath before the call. That way the document's stored path is not changed as a side effect, and any other callers of either LoadSaveSmart probably keep compiling and behaving as before. A null path means the old behaviour. The '@' tag lookup that follows still applies to whatever string is chosen, so a supplied path that starts with '@' is resolved like RecipePath would be. Tests should check three things. A save or load given an explicit path touches that file and leaves RecipePath unchanged. A call without a path still uses RecipePath. The three-parameter background path and the dispatcher path behave the same.